In the FoundPlane class, the constant that holds the asset bundle path for this panel is called LOGIN_PLANE_PATH, but its value is "LoginPlane/FoundPlane". That is the found (role-creation) plane's own bundle, not the login plane's. The name misleads anyone reading the download, instantiate and unload code into thinking the login plane is being loaded or freed here. The constant should be named after the found plane so the code says what it does. Runtime behaviour must stay exactly the same.

The class defines LOGIN_PLANE_PATH as "LoginPlane/FoundPlane" next to MODEL_SHARE_PATH and SELECT_ROLE_SLOT_KEY. It is used in three places. CreatePlaneIE downloads the bundle before the model share bundle. The same coroutine instantiates its mainAsset into InitPlaneData after LoadCreateRoleIE finishes. The cleanup path unloads it with UnloadAsset(..., true). In every one of these it is this panel's own bundle. Only the "LoginPlane/" folder prefix explains the word "Login", and that makes the name look like a reference to a different panel's resource.

I'm renaming the constant to FOUND_PLANE_PATH and keeping the string value exactly as it is. The bundle location is unchanged and AssetBundleManager looks bundles up by that key, so download, lookup and unload must keep passing the identical string. Changing the value, or moving the bundle out of the LoginPlane folder, is a separate concern with asset-build implications, so I'm leaving it alone. The constant is private, so all uses are inside this class and the three call sites are everything that needs updating. I'll still search the project for the old name to be sure nothing else refers to it. A real login-plane class might share the name under its own scope, and that one shouldn't be touched.

There's no behaviour to test beyond what already happens. The points to check are that the file compiles, and that opening the found plane still loads and instantiates the panel. Closing it should still unload both "LoginPlane/FoundPlane" and the model share bundle.